When the terrain code falls back to the repeating 9×9 MiniMap pattern, cells with negative coordinates produce negative indices and fail. The pattern should also be anchored to the world's reference point at 3000, not to zero, so tiling stays seamless and predictable everywhere.

In both places where border comes back negative, I index MiniMap with case_tempx % 9 and case_tempz % 9. C# keeps the sign of the dividend, so any negative case_tempx or case_tempz that is not a multiple of 9 gives an index between -8 and -1, and MiniMap[mapx, mapz] throws. The pattern is also phased from coordinate 0, while the world's reference point is probably 3000, so the tiling does not line up with that origin.

I subtract 3000, add a large constant of 1000000, and then take % 9. Adding a large value is simpler here than writing a full mathematical-modulo helper. Coordinates only go negative in this expression below roughly -997000, which should be far outside the playable range. I need to apply the same expression at both call sites so the two paths agree. A test should check that mapx and mapz stay within 0..8 for coordinates around zero, around 3000, and for negative values. It should also check that both code paths return the same border for the same cell.